Choosing OPL3(4OP) does not put the chip in four-operator mode, so tones do not use all four operators. With OPL2, operator 2's wave-select box shows no "MAX:3" hint because operator 1 gets the tooltip twice. Both should work.

In the chip-type switch, the 4OP case calls SetupSoundChip(New OPL3, True, 14318000) with the same arguments as a plain OPL3 setup. Nothing tells the setup that four-operator pairing is wanted, so the 4OP choice probably never sends the &H104 connection-select write. I plan to pass a fourth argument, 1, to mark 4OP mode. That means SetupSoundChip, or the OPL3 class, probably needs a look to accept that value and to reset it to 0 when the user goes back to 2OP. A test should check that &H104 gets &H01 in 4OP, that OP3 and OP4 writes appear, that channels above 5 send nothing, and that &H00 comes back in 2OP mode.

The OPL2 case is a plain copy slip: txtOP1DT2 gets "MAX:3" twice and txtOP2DT2 gets nothing. A test should check both tooltips and that a wave-select value of 4 on operator 2 is rejected.